The code is littered with casts and conversions that change nothing, like turning a value into the type it already has or one it would become anyway. They make the code harder to read. Remove them throughout without changing any behaviour.

When a retain step is added, the code builds an InhaleRetainActivity or ExhaleRetainActivity and passes `(float)ratio * 1.25f` as the second argument. The explicit cast adds nothing. Whether `ratio` is an integer or already a float, multiplying it by the float literal `1.25f` gives a float through ordinary numeric promotion. The value computed is the same either way. So I drop the cast and leave both inserts otherwise as they are: same step name, same position after the matching inhale or exhale step, and `ratio` still passed as the third argument.

The one case to watch is if `ratio` were a double. Then removing the cast would make the product a double instead of a float, and the call would probably stop compiling rather than quietly change behaviour. So a clean build is the real check here. The same cleanup applies to the other files: redundant int, bool and string casts and unneeded `ToString()` calls inside string concatenation. A test should confirm that adding an inhale or exhale retain step still inserts a step whose second argument equals ratio times 1.25.